The ALVATRA data provider no longer compiles against the current SurveyToGo client interface libraries. The enum members it uses for creating survey and result filters, for asking the subject store service for locations, and for marking the default client when it is first set up have been renamed or moved in those libraries. Until this is fixed, the project cannot be built with the updated references. Each call should pick the same filter kind, store type and default-client marker it picks today, so that data retrieval and the initial client setup behave as before.

In this file, every survey and result filter is created by passing `SurveyToGo.ClientInterface.Base.eFilterType.SurveyFilter` or `eFilterType.ResultFilter` to `CreateFilter`. The result is then cast to `ISurveyFilter` or `IResultFilter`. Location lookup casts `eSubjectStore.Locations` to Int32 for `GetStoresByIDs`. The default-customer setup sets `isDefault` from `DataStore.eClientDefault.DEFAULT_DATASTORE`. None of these names resolve against the updated client interface, so the file fails to build. Nothing in the logic is wrong. The breakage comes only from the renames in the referenced assembly.

The filter kinds are now `eFilterType.eftSurvey` and `eFilterType.eftResults`, and the location store type sits under `SurveyToGo.ClientInterface.eStoreType.Locations`. These are direct one-to-one renames. I keep the casts to `ISurveyFilter` and `IResultFilter` and the rest of each call exactly as they are. The related files use the same new names: survey lookup, result withdrawal and transaction reporting. So every call site in the project ends up on one vocabulary rather than a mix. I could add aliases or a shim that maps the old names to the new ones. That would hide the drift and need maintaining, whereas the callers here are few and explicit.

The default-client flag is the odd one. `DataStore.eClientDefault` appears to be gone from the client interface, and `isDefault` is an Int32 handed straight to our own `AddClient`. So I take the value from `eSOClientFlags.IsDefault`, which is on our side, instead of chasing a library enum that may not exist any more. The risk is the numeric value. Existing client records were written with whatever `DEFAULT_DATASTORE` cast to. If `IsDefault` has a different integer, code that reads the flag back may stop recognising the default client. I need to check the definition of `eSOClientFlags` and whatever reads the stored value before settling this.

Equally, `GetStoresByIDs` takes an Int32, so `eStoreType.Locations` must carry the same number the service expects for locations. If the renamed member's value differs, the call still compiles but returns the wrong store tables. I also confirm that `eFilter.No`, which stays in use on `lSurveyFilter.Deleted`, still exists. The same holds for `SubmitDateStart` and the other filter properties I rely on. The remaining compile errors in files I am not touching here, such as namespaces and enum renames, have to be fixed together, or the project will still not build.

A test should build a survey filter and a result filter through the provider. It should assert that `CreateFilter` returns objects that cast cleanly to `ISurveyFilter` and `IResultFilter`. It should check that a location lookup by ID returns `SOLocation` entries for known IDs. It should also check that adding the default customer stores the default flag with the integer value existing records use, so the default client is still found after setup.